Undoing a change to a step's loop settings fails whenever the undo state was saved while the step's loop expressions were not valid. In that case the saved state is null. Undo should instead leave such a step unchanged, without throwing, so users can undo reliably.

RestoreStateForUndo passes the saved state straight to SetValue. SetValue casts newValue to int at the very top, before it checks anything. It then loads step.LoopWhileExpression into mLoopWhileExpr and asks PassFailLoopExpressionsValidator.IsValidWhileExpr whether the expression has the expected shape. The state is null when it was saved from a step whose expressions were invalid, so the unconditional unboxing cast throws before the validity check can run. The comment in RestoreStateForUndo also says this cast fails.

I'll move the cast inside the IsValidWhileExpr branch. The max-loop count is only written when the expression is valid, and a null state comes only from an invalid step, so that step is now left untouched. Guarding with a null check alone would also work. Moving the cast keeps the existing validity condition as the single gate. I'll update the comment to say the step stays unchanged.

I haven't checked the rest of SetValue, past the while-expression branch. If later code there reads maxNumLoops or casts newValue again, it still needs a look.

A test should save undo state from a step with an invalid loop-while expression, restore it, and expect no exception and an unchanged expression. It should also confirm that a valid step still gets its count restored.